The hold lashing calculation goes wrong for a 20-foot bay with an even bay number. Such a bay has no paired neighbour. Today it is checked against whatever bay sits at index 0, so a container there wrongly changes the result. An even bay should get the same figure as an odd bay whose pair is empty.

In the tier loop, adjBay starts at 0. Only when BayNo mod 4 is 1 or 3 is it moved to mBay+1 or mBay−1. For any other bay number it stays 0, so the loop reads Program.gBay[0].HCntr[row, Ri2+1]. If that unrelated bay has a container above tier 0 in this row, tmp18 drops from 0.5 to 0.35. I'll start adjBay at −1 as a "no pair" marker and guard the lookup with adjBay >= 0, so even bays keep 0.5. A −1 sentinel is clearer than a nullable or extra boolean, and it matches the existing index style. The neighbouring delX calculation (0.35 to 0.25) has the same defect with sArray, so it gets the same fix.

A test should load a ship and put a box in bay index 0 at the row in question. It should then compute CompressF for a bay as an odd number whose pair is empty, renumber it to an even number, and assert the two results are equal.